The Manage Billers page takes the parent window but never passes it on to its view model. As a result, the view model cannot close the modal when there are no billers, and its error pages have no window or page to replace. Fix the page so the modal and error flows work.

Today `ManageBillersPage(Window parentWindow)` sets `DataContext` to a bare `ManageBillersPageVm`. The window is dropped, and the doc comment admits it. The view model relies on `MainModalWindow`: when `BillPayHelper.Instance.Billers` is null or empty, `PopulateBillers` calls `MainModalWindow.Close()`. With nothing assigned, that throws. Its error pages also need to know the window and the current page so they can swap themselves in. The direct fix is an object initializer that sets `MainModalWindow = parentWindow` and `CurrentPage = this`. This matches how the other pages' view models seem to be set up, so I am not adding a new constructor parameter.

There is an edge case. `PopulateBillers` may run before the initializer assigns the properties, for example from the constructor. The view model therefore also needs a null guard around `Close()`. I am also dropping the unused `Resources` using here and in sibling files. A test should check that the page's view model has both properties set, and that an empty biller list closes the parent window without throwing.